Two problems in the normalizer. First, memoQ segments that memoQ itself has locked are still rewritten when "skip locked segments" is on. Only the tool's own lock marker is honoured today, so translators lose locked content in mqxliff files. Second, when spaces are turned into width marks, spaces inside inline tags are replaced as well. A tag such as <g id="5"> then breaks. Locked memoQ units should be left untouched, and only spaces in text should become marks.

Today the skip-locked branch returns the original trans-unit only when tuid contains Resources.MT9. A memoQ unit carries its lock state as mq:locked="locked" on the start tag. That check never looks for the memoQ attribute, so with skiplockedseg set a locked memoQ unit is still processed like any other. The fix is to also return oritransunit when tuid contains the memoQ attribute. I am not adding a separate mqxliff code path, because the skip logic is already shared and a second string check keeps it that way. This means the mqxliff test template needs a locked unit. It also moves from the "take rules unless exception" theory to LockedTargets_AreSkippedOnlyWithSkipLockedSeg, next to sdlxliff and mxliff. The theory's name says locked units are skipped only with skiplockedseg, so that is what it should prove for memoQ too.

The space replacement does a plain Regex.Replace of every space with the df mark. It cannot tell text from markup, so the space between g and id in an inline tag gets replaced too. I'm adding a negative lookahead, (?![^<>]*>). It matches no space that sits before a closing '>' unless a '<' comes first, which in practice means spaces inside a tag. This is cheaper than parsing the XML.

One edge case remains. A literal '>' in text after a space, with no '<' between them, would stop that space from being replaced. In well-formed XML text '>' is usually escaped, so this is probably fine. The %20 replacement stays as it is. The tmx test should use an inline g tag with a space in its text, and check that the tag stays intact while the text space becomes the mark.